When a page opens two child windows in one script with different zoomLevel options (for example, newWindow at 125 and newGoBackWindow at 200), each child should keep its own zoom. Today they can end up with the same zoom. Borderless children should also have their corner resize grips placed at their corners after a resize.

When the options contain "zoomLevel", both window-opening paths store the value in ZoomLevel on the calling object, the parent's bridge. They then hook that same object's JLCef_FrameLoadEnd onto the new browser's FrameLoadEnd. The handler probably applies ZoomLevel when the page finishes loading, so it reads the parent's single shared field. If a second child is opened before the first one's frame has loaded, the field is overwritten and both children get the last value. The fix is to give each child its own state. I set ZoomLevel on form.GetJLCef() and attach that object's JLCef_FrameLoadEnd. I still need to check that the handler is accessible from here. The handler stays attached inside the existing Invoke on the web instance.

A test should open a PopupForm and a GoBackForm in a single script with zoom 125 and 200. It should then check each browser's ZoomLevel against Math.Log(factor, 1.2). Separately, the corner grips need to follow resizes: the form's own size for the popup, and panel2's size for the GoBackForm.